Sorting a list of modules by firmware version throws when any module has no firmware version. The gateway sometimes sends modules with no firmware text at all, so the sort has to work in both directions. Modules without a version should come first when ascending and last when descending, not crash the sort.

The module comparer's FirmwareVersion case reads item1.FirmwareVersion.Value and item2.FirmwareVersion.Value and calls CompareTo on them, in both the ascending and descending branches. FirmwareVersion is a nullable value, probably parsed from the _FirmwareVersion text. So a module whose _FirmwareVersion is unset has no value, and .Value throws. That exception escapes the comparer and breaks List.Sort. I could guard with HasValue checks in each branch, but Nullable.Compare already orders null below any value and compares the underlying values otherwise. Swapping the arguments for descending keeps the same symmetric pattern the other cases use. The comment above the switch lists FirmwareVersion among the cases that need the field set, so I drop it from that list. Created, modified and Name still have the old requirement, and I'm not touching them here.

The test should sort three modules: two with date strings and one with no firmware version. Ascending, the null should come first and the dates should follow in order. Descending, the order should reverse. This pins down where nulls land in each direction, not just that nothing throws.